The cup cost of a class is passed around as a short-keyed dictionary, even though it only ever holds one (cost type, amount) pair. This forces a narrowing cast on the cost type. The cost should be carried in the project's integer pair form, so the type keeps its full value and callers handle one consistent shape.

Today `GetClassCostWithOutType` creates a fresh `Dictionary<short, int>` on every call. When the cup info is missing, or its COST prop is not above zero, it returns false with that dictionary empty. Otherwise it adds one entry whose key is the CUP_COST_TYPE prop cast to short and whose value is the COST prop. `CupCost.first` has the same dictionary type. The scroll item caller only ever reads the first entry: it loops and breaks. So the dictionary really stands in for a single pair, and the short cast can narrow the cost type for no reason.

I'll switch both `CupCost.first` and the out parameter to `IntegerPair` and add the cost type as a plain int. The callers still loop over the cost and read `Key` and `Value`. That probably means `IntegerPair` must be enumerable with those members and must offer an `Add(int, int)`, which I need to check. `CupClassScrollItemManager` changes its declarations in step with this. It still casts `pair.Key` to short for `Common.Util.GetItemSpriteName`.

A test should pin down two things. First, a missing cup or a cost of zero or less returns false with an empty pair. Second, a real cost returns true with exactly one pair holding the uncast type and the amount.